The fast RevMob ad provider misbehaves in a few ways. In the Unity editor, where the RevMob SDK is never started, asking for a small ad or for "more games" crashes with a null reference. Those calls should report failure so the caller can fall back. Closing or tapping the custom full-screen ad also leaves the provider reporting that an ad is still on screen. It should report none. Tapping through the ad should also fire the usual false back-from-background notification without failing.

Right now the `revmob` field is only assigned inside the `!Application.isEditor` branch. In the editor it stays null, and the comment there says that `ShowAd(AdType.small)` and `ShowMoreGames` throw. Both call straight into `revmob.ShowPopup()` and `revmob.OpenAdLink()`. Both methods already return a bool, so the natural fix is to return false when `revmob` is null. Callers then treat it as "no ad shown", just as they would any other failure. I'd rather do that than stub `revmob` out, or wrap the whole editor path in a guard. A stub would pretend an ad appeared, and callers would wait for end-of-ad events that never come. I'll update the comment so it describes the new behaviour.

In the OnGUI code for the self-drawn ad, both the close cross and the full-screen link button set `isAdShow = true` while they clear `showAd` and the texture. That is backwards: the ad is being dismissed, so `isAdShow` has to become false. Otherwise anything that checks it thinks an ad is still up.

The link branch also calls `FalseBackFromBackgroundEvent()` directly. `ShowMoreGames` goes through `OnFalseBackFromBackground()`, which is probably the null-checked wrapper. Calling the event directly throws when nobody has subscribed, so I'll use the wrapper here too.

A test should check three things. In the editor, the small-ad and more-games paths return false without throwing. After either dismissal path, `isAdShow` reads false. Tapping the link with no subscribers does not throw and still fires `OnEndOfAd`.